Every device-level setting in the device store is a no-op. Setting SkipDebitDisclaimerScreen, EmailAddress, RememberEmailAddress, the two biometrics flags, InstanceID, DeviceToken, HidePaperlessPromo or any of the three onboarding flags compiles and runs, but nothing is persisted. As a result the app forgets the remembered email, biometrics choices, push registration identifiers and the "don't show again" and onboarding decisions. These are meant to be device preferences that are kept across sign-out, so each assignment should actually be written to the device's preference storage.

Right now each property on this store has only a setter, and every setter body is empty. Each one keeps its NoInlining attribute. The interface that goes with it describes the properties as device-level preferences kept through sign-out, and it exposes them as set-only. The doc comments already say where the values should live. InstanceID is kept with the device preferences rather than per signed-in user, and DeviceToken is stored beside it in the same preference store. So the missing piece is the write itself. No value ever reaches storage, so any later read of these settings, wherever it happens, can never see what was assigned.

I want each setter to forward to PreferencesService.SetPreference, using nameof of the property as the key and the incoming value. Using nameof keeps each key tied to its property name, so a rename cannot quietly split the key from the property. I am not adding backing fields. Keeping a copy in memory would make this behave like the static fields in UserStore, and those are per-session state that ClearAll wipes. That is the wrong lifetime for things that should survive sign-out. Writing straight through to the preference service matches the comment about the device preference store. I keep NoInlining on every setter as before.

Each setter takes either a bool or a string, so SetPreference needs to accept both types. I still need to confirm that the overloads exist with those parameter types and check how a null string is handled, since EmailAddress or DeviceToken could plausibly be cleared with null. I also need to confirm that PreferencesService is reachable from this class. It may be a static helper or an injected member, and that needs a look. If other code reads these values back, its keys must match the property names exactly.

A test should assign each of the eleven properties. It should then check that the preference service received the matching key, meaning the property's name, together with the assigned value. It should cover both true and false for the bool flags, and a string value and an empty or null value for the string properties. It should also check that the three onboarding flags are stored under separate keys and do not overwrite each other, since the comment calls them independent switches.